Opening the level-start popup for a Crazy Town level that needs no car sometimes shows the wrong car and the wrong buttons. This happens when the player last viewed a level that needs a car. A car-less level should always show the Sedan, which is the car the level actually starts with.

In the level-start popup code, index is picked by scanning CarProperties._instance.Cars for a _CarName that matches GameConstants.CrazyCarName for the current level code. When nothing matches, index is left alone, and the old comment says so. A car-less level therefore inherits whatever car the previous popup picked. After viewing the Ambulance level, Level_1_7 shows the Ambulance and its locked or unlock buttons rather than the playable state. BeginCrazyTownLevel falls back to the first car, the Sedan. The popup should match what the game actually does.

The simplest fix is to reset index to 0 before the loop, so a missed match lands on the Sedan. I prefer this to adding a found flag and a branch. The comment needs rewriting to match. A test should open the Ambulance level first, then Level_1_7, and check that levelStartPopupButtons[0] is active again.